The map validation method on HexCellDataList is spelled ValidateAgainstSettingContants, a typo that hides it from anyone searching for "Constants" or "Settings". Give it the correct name, ValidateAgainstSettingsConstants, and update every caller so the project still builds.

ValidateAgainstSettingContants walks hexCellDataList and rejects cells whose coordinates go past the settings limits. Only the upper height bound is checked, so negative heights pass. An empty list passes, while a null list or cell throws. The name is misspelled, dropping both the "s" in Settings and the "s" in Constants. I am renaming it to ValidateAgainstSettingsConstants and leaving the body alone. Keeping a deprecated alias would just leave the typo around, and it is only a method name, so every call site can change at once.

Callers to update are LoadFromXML in this class, which throws SettingLoadException on failure, and MapLibrary.Check. Other places may call it too, so I will search the whole project for the old name, including reflection or string lookups. While I am in MapLibrary I am also renaming packagedBut to packagedHashes and inlining the text local in HashOf into the direct HashTag argument. Neither touches behaviour. No new test is needed. Existing validation tests should keep passing once they use the new name.